Several scripts still carry redundant casts: `as GameObject` and `as Transform` on Instantiate calls, needless `(float)` casts, and explicit `Object.`/`base.` qualifiers. They add noise and IDE warnings. Remove them everywhere without changing behavior, including the coconut spawn in PalmTree.

In PalmTree, the coconut spawn assigns `Instantiate(coconutPrefab, ...) as GameObject` into `coconuts[i]`. The line also ends in stray trailing whitespace. The generic `Instantiate<T>` overload returns the same type as the prefab argument. So if `coconutPrefab` is declared as a GameObject, the `as GameObject` is a no-op, and it would silently yield null if the types ever diverged. Dropping it lets the compiler check the type instead. I should still confirm the field's declared type, since the assignment only compiles without the cast if it is a GameObject. I'll strip the trailing whitespace while I'm on the line. The spawn position, the random offset ranges and the identity rotation stay exactly as they are.

The same cleanup goes through the other scripts. Sawmill, WaterFilter and FishingRod lose their `as` casts. Inventory drops the cast and uses `g.parent` directly. Hook loses its `(float)` casts and `Object.`/`base.` qualifiers, and PlayerStats loses its `(float)` cast. None of this changes runtime behavior. Checking that the project compiles and that coconuts still spawn within the same offsets is enough.